There are two separate "list the objects a linked object can take its data from" routines, and they differ. One honours the excluded name and the original-versus-displayed data mode, and the other does not. Callers should share a single routine so the dialog and helpers behave the same way.

Today TelleRo.GetObjectNameList walks Job.Label.qlabel. It clears both lists first, skips RichTextImage objects, the ExcludeName object and repeated labels, and stores either FillPrintingData(false) or Data depending on the link mode. GlobalForm.LinkedVar has its own private GetObjectNameList that reads PrintJob.gQLabel. That one keeps duplicates out with a Hashtable, but it ignores excludeName, always stores printing data, and never clears the lists. TelleRo also carries its own LinkedVariableID parser, which duplicates LinkedVar.IsLinkVarObject. I'm folding everything into LinkedVar. I'll make its GetObjectNameList public and give it a linkMode parameter that defaults to DisplayData, so existing internal callers keep their behaviour. It will also clear the lists and skip excludeName. The TelleRo copy and its parser go away, and the form's callers switch over.

Because the shared routine reads PrintJob.gQLabel rather than a job argument, the test has to set gQLabel to job.Label before calling it. The test should pin down three things: B2 is excluded, the rich text object R1 is left out, and under OriginalData the tag is the raw data "111". Any other callers that rely on the TelleRo version still need a look.